The helper methods on LJz.DiagramObjectExtensions have meaningless names such as H0mf, g0m5 and o0m2. That makes every caller hard to read and review. They should carry names that say what they compute: the selection's common layer, the common diagram, or the top-level objects in a layer. Behaviour must stay the same.

In this file, the selection-changed path picks a layer and diagram. With a non-empty selection, the layer comes from H0mf(Selection). The diagram comes from g0m5(Selection) unless lMzk() holds, in which case QML3() supplies it; with an empty selection, mMLF() and QML3() supply them. WMXM calls o0m2 over QML3().DiagramObjects, or over DiagramObjects when QML3() is null, with mMLF() and false. The call sites and comments suggest what each helper does, but the names hide it. I am renaming them to CommonLayer, CommonDiagram and TopLevelObjects. The other helpers get matching names: FlattenLayers, Locked, AllLocked, NoneLocked, TopLevel, SizingBounds and WhereType.

This is a rename only. I leave the arguments, the ternaries and the null check on QML3() alone. A wrapper or alias would keep the old names around, so I rename the definitions and update every caller. That covers the editor, the selection-building code and the master and dynamic panel creation. I also still need to check the remaining uses in the project, since stray references will break the build. A test should show that selection layer and diagram resolution, the top-level object lookup, and lock/unlock enabling give the same results as before.